The getter for the auto-resolve problem on review results keeps the child component it fetches in a local variable named `card1`, which suggests a card object that has nothing to do with problem resolution. Readers of this property get misled. The variable should get a neutral, accurate name, and the getter's behaviour should stay exactly as it is.

The getter first makes sure AUTORESOLVEPROBLEM is non-empty. If it equals NullDefault.StringDefault, it sets it to a single space and marks it not-null. It then calls GetChild for "Welririx.CDR.Building.ProblemResolution" with the key "AutoResolveProblem", passing a local by ref. When the first result code is 30, it pushes the stored code into the child. Otherwise, if a child came back, it pulls the child's Code into the data and raises InternalOnPropertyChanged. That local is called `card1`, which probably survives from a property that once loaded a card, and it misdescribes a problem-resolution component.

I'm renaming it to `child`, which matches the GetChild call and is generic enough that similar getters could share the pattern. A name like `problemResolution` would be more specific, but `child` keeps it neutral. This is a local rename only. Every use is inside this getter, including the casts, the null check and the return, so nothing outside changes. There's no new behaviour to test, and existing tests of this getter should pass unchanged.